Several of the native-pointer handle classes in the NativeInterop namespace (DatabasePointer, DataTransferHandle, JnxOverlayDataIdHandle, MarkerStyle, NativeOwner, NativePointerHandle, NativePointerHolder, NativeWrapper, PointerHandle, SharedObjectHandle, SyncTransferHandle, TooltipHandle, UniqueDeviceIdHandle, UserDataBuffer) cannot be dereferenced the way a native smart pointer can. Callers that want the raw pointer have to use member selection where it exists, call Get() on the one class that has it, or have no way at all. These classes should support unary dereference so they behave like the native smart pointers they wrap. Interop code can then take the raw pointer the same way for every handle type.

Each of these partial classes wraps a single native pointer in `mPtr`. They all have a `Reset` that swaps the pointer and deletes the old one. That delete is skipped when the old pointer equals the new one or is null. It is also skipped when it equals `mcFinalizedPtr`, except in `TooltipHandle`, whose `Reset` does not test the sentinel. Some classes also have `op_MemberSelection`, which lets `->` reach through to the native object. `DatabasePointer` additionally has `Get()`. Many of these classes have no dereference operator. So code that needs the raw pointer from `JnxOverlayDataIdHandle`, `MarkerStyle`, `NativeOwner`, `NativePointerHolder`, `PointerHandle`, `TooltipHandle` or `UniqueDeviceIdHandle` cannot write `*handle` the way it could with a native smart pointer.

The need is a uniform unary `*` on these wrappers. The classes already use the compiler's operator naming convention: `op_MemberSelection` is the `->` operator. The matching name for unary `*` is `op_PointerDereference`. Managed operators of this kind are static and take the operand as a parameter. So each class gets a public static method that takes an instance of that same class and returns its `mPtr` as the exact native pointer type the class already holds.

I could add an instance `Get()` to every class instead, copying `DatabasePointer`. That helps only callers willing to spell out a method call, and it leaves `*handle` unsupported. The operator form fits the existing `op_MemberSelection` pattern and keeps interop code reading like the native smart-pointer usage it mirrors. I keep `Get()` and `op_MemberSelection` as they are. Each new operator returns `mPtr` directly with no checks, just like those two.

For edge cases, the operator returns whatever `mPtr` holds. That can be null after a dispose path that calls `Reset(null)`. It can also be the `mcFinalizedPtr` sentinel after a finalize or unmanaged-dispose path resets to it. I deliberately add no guard, because `op_MemberSelection` and `Get()` have none either, and a check in only one accessor would make them disagree. Since the method is static and reads `aHandle.mPtr`, passing a null handle throws a NullReferenceException instead of returning null. That fits dereferencing nothing, and it is worth keeping in mind. `TooltipHandle` ends up with null rather than the sentinel, because its finalize path resets to null. The name `MarkerStyle` for a class that owns a `gdi.DibSection_t` is unclear, but its parameter type just has to match the enclosing class, which I keep consistent for every class.

The type must match exactly in each class. `NativeOwner` returns `Standard.NativeVector*`, `UserDataBuffer` returns `Standard.NativeBufferRange*`, `NativeWrapper` returns `Standard.DeviceEntry*`, and so on. The parameter is always the enclosing class. Beyond this file, callers that currently reach the pointer awkwardly could switch to dereferencing the handle. Whether any do, or whether other wrapper classes outside this set also lack the operator, still needs a look.

A test should check, for a few representative classes, that dereferencing a handle gives the same address as `op_MemberSelection` or `Get()` where those exist. After `Reset` with a new pointer, it should give the new pointer. After a `Reset(null)` path, it should give null. After a path that resets to the finalized sentinel, it should give `mcFinalizedPtr`. It is also worth confirming that dereferencing never changes ownership. Calling it repeatedly must not trigger a delete or modify `mPtr`.